The catch blocks that wrap transaction creation in the Solritra payment code name their caught exception variables ex2, ex3, ex4 and ex5. The numbering means nothing, breaks with the usual convention and makes the handlers harder to read and compare. Each handler should use the plain ex name. Messages, wrapped exception types and control flow must stay exactly as they are.

Right now the transaction-creation path has a chain of catch clauses. The first one, which covers the case where a payment is still pending on the POS terminal, already uses `ex`. The clauses for RefreshTokenIsInvalidException, ClientIdNotSetException, ClientSecretNotSetException and the final general Exception use ex2 through ex5. Each one wraps the caught exception as the inner exception of a CreateTransactionFailedException with its own message. Every catch clause has its own scope, so the suffixes are not needed to avoid name clashes. They only add noise and make it look as if the variables are related.

I'll rename each variable to `ex` and update the inner-exception argument in the same clause, so nothing else changes. The clause order still matters, because Exception has to stay last. Since this is only a rename, behavior is identical. A test would check that each exception type still produces a CreateTransactionFailedException with the matching message and the original exception as InnerException. Other files probably use the same numbered pattern and are being tidied the same way, but that still needs checking.